The Wiz000 section selection page, where the engineer picks D.2.1.1, D.2.1.2, D.2.2 or D.2.3, no longer builds. The Section and Case enumerations it relies on have been renamed in the shared state model, and the neighbouring wizard pages are being moved to the new names too. The page should compile against the current definitions and keep its behaviour. Each section should still start from its own default case, and that case should be the one the matching case page preselects. Exactly one section box should always stay ticked.

Right now the section page compares `_sc.Section` against `Section.Section211`, `Section212`, `Section22` and `Section23`. It does this in three places: when it sets the initial ticks, in `AcceptSectionChange`, and in the four `sectionNN_CheckChanged` handlers. When a section is chosen, the handler also writes a starting case: `Case.Case1` for the two D.2.1 sections, `Case.Case16` for D.2.2 and `Case.Case64` for D.2.3. Those member names no longer match the enumerations the rest of the wizard is moving to. The process-data host now switches on `SectionD211`, `SectionD212`, `SectionD22` and `SectionD23`. The D.2.2 and D.2.3 case pages now work with `CaseD8`/`CaseD9` and `CaseD14`/`CaseD15`. The navigation page now imports `Pelvirel.Valvestar.StateManagement` in place of `Core.Enums`. So this page has to follow.

The section names map one to one: each old section becomes its `SectionD…` counterpart. The cases are the real decision. I can't just prefix the old numbers with a D. The case pages read `_sc.Case` as bit flags. If the value shares no bit with their own pair, they overwrite it with their default. The D.2.2 page tests against `CaseD8 | CaseD9` and falls back to `CaseD8`. The D.2.3 page tests against `CaseD14 | CaseD15` and falls back to `CaseD14`. So the start case for D.2.2 should be `CaseD8`, and for D.2.3 it should be `CaseD14`. Then the case page finds a member of its own pair, keeps it, and ticks the first box without having to correct the value. For both D.2.1 sections the start case becomes `CaseD1`. I still need to check that the D.2.1 process-data page expects that value, because `CtlProcessDataD21` serves both of those sections.

I considered keeping the old member names as aliases on the enum so this page could stay as it is. I decided against it. The other pages are already moving to the new names. Two names for the same value in a flags enum would make the bitwise checks on the case pages harder to reason about. Renaming at every use site keeps one vocabulary across the wizard.

The behaviour has to stay exactly as it is. Each handler's condition stays the same: the box is checked and its section is not already active, or its section is already active. That second branch is what stops an engineer from unticking the active box. The handler writes the section and case again, and `AcceptSectionChange` redraws the tick. One side effect remains: ticking any section box replaces whatever case was chosen before, even one the engineer picked on a case page. The edge case where the stored section is none of the four must still start with every box unticked. That falls out naturally, because each initial tick is a plain equality test.

Beyond this page, I need to check the D.2.1 case page and any remaining readers of `Section` or `Case`. Anything that still uses `Case16`, `Case64`, the old D.2.x case names, or the `Section.D2_n` names will stop compiling. I also need to confirm that persisted wizard data doesn't store these enums by name, since a renamed member would then fail to load.

A test should pin down several things. Ticking each of the four boxes sets `Section` to the matching `SectionD…` value and `Case` to `CaseD1`, `CaseD1`, `CaseD8` or `CaseD14` respectively. Unticking the active box leaves it ticked, with the section unchanged and the case written back to that section's start case. A stored section outside the four shows no tick. After choosing D.2.2 or D.2.3, opening the matching case page keeps the case that was set, because it already lies inside that page's flag pair.